In OnAvatarTypeChanged, the local variable for the found AvatarTypeBehaviour is named `type`. That reads as if it were the AvatarType value, so lines like `type.Type` are confusing. Rename it to show it holds the behaviour component, with no change in behaviour.

OnAvatarTypeChanged finds the AvatarTypeBehaviour in the scene and stores it in a local called `type`. It advances that behaviour's Type to the next AvatarType, wrapping by modulo the count of enum values, and then copies the result into the avatarType field. Calling the component `type` gives expressions like `type.Type`. Next to the AvatarType enum and the avatarType field, this makes it easy to read the local as the enum value rather than the MonoBehaviour. I am renaming it to `typeBeh` to make clear it is the behaviour.

This is a rename of a single local, so no other code in the file is affected. The cycling logic and the comment stay as they are. That comment assumes the enum values run from 0 to count-1. A missing AvatarTypeBehaviour would still throw a null reference, same as before. No new test is needed; any existing check that cycling wraps back to the first AvatarType should still pass unchanged.